Saving a voicemail file raises several Changed events that can arrive almost together. Clients then sometimes get the same CreateVoicemailEvent broadcast more than once for a single save. Each save should produce exactly one broadcast, so clients do not show duplicate voicemail notifications.

Today the handler checks fileWriteTime for the path and broadcasts if the stored last-write string differs from currentLastWriteTime. It records the new value only after awaiting SendAsync. While that await is pending, a second Changed event for the same save finds the old entry, passes the same check and broadcasts again. The dictionary is also read and written from concurrent handlers with no guard, so it is probably not safe as used.

My fix is to make the check and the store one step: under a lock on fileWriteTime, decide isNewWrite and store the timestamp right away, then send outside the lock. An await cannot sit inside a lock, and the send should not hold it anyway. The cost is that a failed SendAsync no longer leaves the entry unchanged, so a later event carrying the same timestamp will not retry. Only a new write time sends again. Any other code that touches fileWriteTime still needs a look so it takes the same lock. A test should fire several concurrent Changed events with the same path and write time and expect one broadcast. A changed write time should produce a second broadcast.